Walls with a tile material on the left or right side lose that tile texture when the level is saved. Only the side colours get written, so reloading gives a plain wall. Walls can also stay invisible after their attachments are cleared, and a new subsegment cut from a deactivated wall inherits the inactive state. Saved files should keep the tile choice, and walls and their subsegments should always show up.

Right now the save routine writes the per-side colours, for example "SideR_Color" from m_Colors, and then the closing "(WallNew" token. Nothing about the material on each side is written, so a tiled side comes back as a flat colour. I want to check m_Materials[(int)Side.LEFT] and m_Materials[(int)Side.RIGHT]. If a material's name contains "Tile", I write its "_MainTex" texture name in quotes on its own keyed line, one key per side. The name check is a loose convention. It is probably fine given how the tile materials are named, but I should confirm it. A material with no main texture must be skipped, not crash. The loader also has to learn these new keys, and older files without them must still load. That still needs a look.

On visibility: when m_AttachedObjects is empty, the rebuild resets scale and local length. It now also forces the wall active, because a wall that was hidden for its subsegments would otherwise stay hidden. Instantiate copies the source's active flag, so a subsegment cloned from an inactive wall starts inactive too. I activate it right after cloning. Tests should cover a save and load round trip keeping the tile texture on each side, and a hidden wall coming back once its attachments are cleared.